The schema migration classes have picked up small readability problems that make them harder to review. Some values are stored in a temporary variable only to be passed on once. One environment check uses the non-short-circuit `&` where an ordinary logical AND is meant, and a comment has to explain it. Foreign-key actions are spelled out with their full namespace while the surrounding calls are not. I'd like these migrations tidied up so they read consistently, with exactly the same runtime behaviour: same system user, same logging and schedule decisions, same foreign keys.

In Migrate0004To0005 the system user id is read with ExecuteScalarAsync<int> into a local `u`, and that local is used only to build `_systemUser`. Migrate0003To0004 does the same with `idInt`. The schedule insert helper runs `_jobSchedulesRepository.InsertAsync` inside Task.Run. It awaits the result into `success`, returns it, stores it in `booleanResult` after GetAwaiter().GetResult(), and then returns that from inside the try. None of these temporaries does anything, so I can fold each one into the expression that uses it. The try/finally still detaches the external transaction whether the insert succeeds or throws. Returning from inside the try does not change that.

The environment check combines `!EnvironmentName.Contains("Test")` and `EnvironmentName != "Development"` with `&`. Both operands are plain boolean expressions with no side effects, so switching to `&&` gives the same result for every environment name. The comment that explains the non-short-circuit form no longer applies. I'll keep only its statement of intent: any environment that is neither a Test one nor Development, such as Production, gets Information logging and disabled schedules. The ExecuteScalarAsync comment about getting 0 when no 'system' login exists still describes the code accurately after inlining, so it stays. Changing how a missing system user is handled is a separate question and not part of this cleanup.

For the foreign keys, the EnqueueCreateForeignKey calls in Migrate0004To0005 and in both places in Migrate0008To0009 write `GallaTor.Data.ForeignKeyAction`. I'll shorten these to `ForeignKeyAction`. This only compiles if `GallaTor.Data` is already imported in those files, or if the name resolves through an enclosing namespace. I still need to check that, and also check that no other `ForeignKeyAction` type is in scope and could bind instead. The Cascade and NoAction values and their order must stay exactly as they are.

Since behaviour should not move, tests should pin down three things. The system user id is carried into the inserted schedules. The Test, Development and other environment names give the same logLevel and active flags as before. The created foreign keys keep their delete and update actions. A clean build is the main check for the namespace shortening.